Panel scripts reach managers by spelling out the singleton base type each time, for example SingletonBase<UIManager>.GetInstance() or MonoSingleton<GameManager>.GetInstance(). This is noisy and ties every call site to the singleton implementation, so a manager can't switch base class without touching every panel. Callers should reach each manager through the manager's own type name, such as UIManager.GetInstance(), with no change to behaviour.

In the rank panel, the back button hides "RankPanel" and the clear button deletes saved data, both through SingletonBase<...>.GetInstance(). UpdateRankDatas reads SaveManager's Datas list through the same form, for Count on every loop iteration and again for each row's name, score and gameTime. The other panels do the same with UIManager, GameManager and MainManager. The cause is that each call names the generic base, which leaks how the singleton is built into UI code. A static GetInstance declared on the base should be reachable through the derived type name. So, assuming UIManager, SaveManager, GameManager and MainManager really derive from their respective bases, I can write SaveManager.GetInstance() and get the same instance. I still need to check those inheritance lines. I'm not adding local caches or wrapper properties. A plain rename keeps each edit mechanical and easy to review.

The edge case is a manager that does not inherit the way I expect. There the call would fail to compile rather than misbehave, so the build is the first check. Every panel that uses the old form has to change together, and some of those files probably sit outside the ones I've looked at, so I'll search the project. A test should confirm that the rank list still fills one row per saved entry in list order, that clearing empties it, and that the panels still show and hide correctly.